The partners events tile on the main dashboard (CRM_Partners_Events) does not cope when a contact person has a birthday in the current month. That is exactly the case the tile exists to highlight. Opening it then probably brings up an error message box instead of listing the person. Such a person should appear in the grid under the "1.Tento měsíc" event with event id 1 and their full name, and no error dialog should appear. This needs a regression test so it cannot quietly break again.

The tile's data comes from a query that classifies each contact person into an event bucket: this month, and probably others. The sibling SQL Server test I am adding shows why such a query can break only for some rows. A CASE whose branches mix an int with a text ELSE runs fine while the ELSE is never reached. Once a row does reach it, SQL Server fails with error 245, "Conversion failed when converting the varchar value '?' to data type int." My guess is that the event or event-id expression behaves this way, so the failure depends on the data and stays hidden until a matching birthday exists. The query itself still needs a look to confirm which branch is at fault. The fix belongs there, so the column types stay consistent whichever branch a row takes.

For the dashboard test I need data that is certain to hit the this-month branch. I insert a company into SYSTEM_Kontakty and a person in SYSTEM_Kontakty_Osoby whose DatumNarozeni is today minus 30 years. I then open the tile with OpenTile and find the row by ID. The test checks that Udalost is "1.Tento měsíc", that IDUdalost is 1, and that the trimmed JmenoOsoby is "Jana Nováková". Trimming covers any padding the name concatenation adds.

Errors in the app surface through ErrorHandler as message boxes, not as exceptions. So I turn on IsUiEnabled and run a 100 ms timer that finds any visible MessageBoxForm, records its text by reading the private msgbox_text field through reflection, and closes it so the test cannot hang. After the tile closes, I assert that no messages were collected. The cleanup goes in a Finally block: it resets IsUiEnabled and deletes the person before the contact, so a failed test leaves no stray rows behind.